When a tank or probe row has an empty Ofset cell, loading it throws a FormatException and the constructor stops partway, so that probe never gets set up. An empty offset should load as zero, the same as other optional columns like Yukseklik.

The constructor reads each column from the DataRow. Yukseklik, and SpeedOfWire through its own check, already guard against empty strings: Yukseklik falls back to decimal.Zero when the cell is empty. Ofset does not. It calls Convert.ToDecimal on dr["Ofset"].ToString() directly. A DBNull or blank cell becomes "", the conversion throws, and nothing after that line runs. That includes Yukseklik, Protokol and everything else set later in the constructor.

I'll use the same inline pattern Yukseklik uses: string.IsNullOrEmpty on the string value, then decimal.Zero or the converted value. That keeps the columns consistent. I'm not switching to decimal.TryParse. It would also quietly turn malformed non-empty values into zero, which hides bad data and goes beyond "empty means zero". Whitespace-only cells will still throw, the same as for Yukseklik. A test should check three cases: an empty Ofset gives ProbOfset of zero, the constructor still fills Yukseklik and Protokol afterwards, and a numeric Ofset still converts as before.